The engine settings cover only recording. There is nowhere to set how long a network source buffers before playing, or to pick which engine plays channels. The LibVLC player cannot be told to skip hardware decoding, use a particular sound output, or run without picture or sound on a machine lacking a display or sound card. These settings are needed.

Today the settings class in CPC.Engines.Settings holds only RecordSettings with its folders. The new LibVLC engine needs to read from it. IsVideoOutputNone checks a no-video flag, IsAudioOutputNone checks a no-audio flag, and the creator is told which EPlaybackEngineType to build. I am following the existing pattern of a static field holding a small nested settings class, so LibVlc sits next to Record. BufferingMS and PlaybackEngineType stay plain statics, since neither belongs to one player.

The defaults should keep an ordinary desktop working as before: hardware decoding on, both no-output flags false, AudioDevice empty so LibVLC picks its own output, and LibVlcPlayer as the engine. BufferingMS starts at 1000. Anything that loads or saves settings probably needs these fields wired in, and I still need to check whether the LibVLC player reads bUseHardware, AudioDevice and BufferingMS. A test should pin the defaults and check that setting bNoVideoOutput or bNoAudioOutput makes the matching engine property true.